The trace list window does not fill itself from the document. It shows no item per trace, so finding the selected traces only works on items put in by hand. Separately, when an existing event is edited so that its start moves, the event stays in its old slot and the trace's event list falls out of order by start. Both should behave the way a user expects.

Today `EditEventOK` only re-places an event when it is new (`m_nEvent == 0`). An edited event gets its start, end, loss and reflectance written back into its own slot. If I edit "20 30" to start at 40, the page still lists it second, before "30 35". My plan is to take the edited event out of its slot, shifting the later ones down, while keeping a copy so the fields the dialog does not edit survive. Then I run the same insert-by-start path a new event takes: after the first event, in front of the first one whose start is greater. I prefer this to sorting the whole array, which could move the 0 km first event. It also means one count rule (`Math.Max(..., 1) + 1`) serves both cases, and an empty trace still gets its first event. The page test should drive the edit end to end: "jtx", typing 40 and 41, then "EditEventOK". It should expect "10 15", "30 35", "40 41".

For the list, `CTraceListView` needs an `OnUpdate` that clears the control and inserts one item per trace in the document's order, with the element as the item's data. J15 should then open a frame on three traces and select items through the list control. It should check that `jrj` collects exactly the selected elements, and that an empty frame still gives `jrs` 0. The item-state call is `ksl` with state 2 on mask 2.